Parameter names in the byte and buffer helpers of BleAgent.Command are generic placeholders like paramByte and paramInt. They say nothing about what each argument means, which makes the helpers harder to read and call correctly. Give them descriptive names without changing any behaviour.

In ByteUtils, GetspecifyBit takes a byte called paramByte and an index. It returns false for an index below 0 or above 7. Otherwise it masks the byte with 2 raised to the index and checks that the masked bit equals the mask. The name paramByte only says "a byte parameter", not "the byte being inspected". I am renaming it to targetByte and updating the doc comment's @param lines so they match. The logic stays the same, and so does the method name GetspecifyBit, because renaming the method would break callers.

The same placeholder style runs through WriteBuffer and BufferBase, so I am renaming those too. Constructors get size, write methods get value or bytes, and AddIndex gets count. In WriteInt I can also inline the temporary pow variable without changing the result. C# parameter renames only matter to callers that use named arguments. I should search for any such calls. Existing tests on bit extraction, including out-of-range indices, should pass unchanged.